The CanWorkValidationRule check reads its fourth argument the wrong way round. Question authors write "성공" to mean that the validation rule should reject the given value, and anything else to mean the value should be accepted. Today the grader does the opposite. When the student's file has no definition for the named table, the grader should mark the item wrong with "'상품' 테이블 정의가 없습니다." rather than treat it as broken grading data. The trial update should also leave the student's data exactly as it found it, including a field that was empty.

The CanWorkValidationRule tests currently follow the code's own reading: "성공" means the value goes in, and anything else means the rule should block it. The comment even says the cases are written to match CanWorkValidationRuleObject. That reading is backwards from how authors phrase the condition. The author is testing the rule, so success means the rule does its job and blocks the bad value. I am flipping the meaning inside the check rather than asking authors to rewrite their data, because existing question sets are already written with the intended meaning. The rule-text comparison stays as it is. The missing-rule and wrong-rule cases keep their messages and only swap the flag they pass.

A missing table is the student's mistake, not a fault in the grading information. So the check should probably produce a normal failure with the message "'상품' 테이블 정의가 없습니다." instead of raising whatever error it raises now. I still need to look at how it locates the table before I decide where that message belongs. In the test, the 상품주문 relation has to be removed before the 상품 table can be removed.

The check tries the rule with a real update and then puts the old value back. The awkward case is an original value that is empty. To cover it, the test blanks the third value of the first 고객 row and runs the accepted case with 30, which should write and then restore that empty value. I need to confirm that the restore writes a null and not an empty string or a leftover 30. The test should pin down five things: a blocked value passes with "성공", an accepted value passes with "실패", the missing-rule message, the wrong-rule message with both rules shown, and the missing-table message reported as a wrong answer.